In the curve details pane, points typed into the points table before a language change are lost or misread once the UI language switches. For example, switching from English to German drops them, so a point typed afterwards ends up on its own. Typed points should survive a language switch exactly as loaded ones do.

When the points grid is read back, each row whose two cells both parse with the current culture becomes a CurvePoint. The curve's points are cleared and rebuilt from the grid in table order, then sorted by Q. Loaded points sit in the cells as doubles, but typed ones stay as the text the user entered. After a switch to de-DE, probably "2.5" or "0.5" no longer parses the same way. The comma and the period swap roles, so those rows are dropped. I could remember the parse culture per cell, or format the cells anew on a language change. Simpler is to write the parsed x and y back into the cells as numbers when the row is read, so typed cells hold the same values that loaded ones do.

Only rows that parse get rewritten. Half-filled rows stay as text. The test should type points in English, switch to German, type a further point into the new row, and check that all five X and Y values are there in order. It should switch back to en-GB afterwards. TypePoints must begin at the grid's new row, not at row zero.